The level 0 scene leaves its ad-show callback subscribed. One handler adds it a second time where it should remove it, and the cleanup removes it from the ad-loaded event. A later ad show can then call into a dead scene, or run the handler twice. Each subscription should be cleaned up correctly.

In MSceneLevel0, the ad-over handler tears down its ad subscriptions. It removes OnAdsOverHandler from OnAdsFailedHandler and OnAdsRemoveHandler, but it uses += on OnAdsShowHandler, so it subscribes the show callback again instead of dropping it. The cleanup path nulls _overCallFunc, stops _delay, and then unsubscribes OnAdsShowHandler from OnAdsLoadedHandler. That is the wrong event, so the -= does nothing, because the subscription was made on OnAdsShowHandler. Together these leave OnAdsShowHandler attached to PluginManager.Instance after the scene is done, and possibly attached twice. MSceneHomePage and MSceneLevel3 have the same wrong-event cleanup, and they get the same fix.

I change both spots to -= on OnAdsShowHandler. I am not adding guards or a shared helper, because the other events already follow this pattern. A redundant -= on a delegate that is already gone is harmless, so running both paths is fine. A test should raise the ad-show event after the scene finishes and check that nothing is invoked.